This chase enemy no longer builds cleanly against the shared enemy base. Its damage handling, fence-hit death and the lock-on reveal in all three attack patterns still use older names for the enemy's current hit points and lock-on marker. Sibling enemies have the same drift. I want this enemy to use the shared current-HP and lock-on fields like the others. Then death on damage, death on hitting the fence and the lock-on marker appearing during attacks all work and compile again.

The damage handler checks `m_Hp <= 0` when `damageValue` is positive. It clamps `m_Hp` to zero, plays the sword-hit SE when `flag == 0`, and moves into the dead state. The fence-death path calls `SetDead(eCauseOfDeath.HIT_TO_FENCE)` and `DestroyLockOn()`, then zeroes `m_Hp`. In each attack's acceleration phase, once `m_Z` reaches that attack's threshold (`ATK01_POS_ZA`, `ATK02_POS_ZA`, `ATK03_POS_ZA`), it reveals the lock-on only if `m_TargetPos != null` and the marker isn't visible yet. The sibling enemies use the same or other spellings for the same ideas (`m_Hp`, `m_HitPoint`, `m_LockOn`). That points to the shared members now being `m_CurrentHP` and `m_LockOnObj`, and this class drifting from them.

I'll rename rather than add local fields with the old names. A private `m_Hp` would compile, but it would split HP from the value the base damage logic and other systems read. The lock-on guard should test the lock-on object itself, not `m_TargetPos`. The marker that `SetVisibleLockOn` shows and `DestroyLockOn` tears down is the thing whose existence matters. After a fence death has destroyed it, the reveal must not fire. The fence path keeps zeroing HP after `SetDead`, so anything `SetDead` triggers still sees the prior value.

The class also needs two private floats, `m_TargetX` and `m_SeDelay`. They're probably referenced elsewhere in this file; I'll confirm each use rather than assume. Other enemy files need the same renames, and I should check the remaining ones for stray old names. Tests should pin down three things. A positive hit at zero HP enters the dead state exactly once, with the SE only when `flag` is 0. A fence hit leaves current HP at zero. The lock-on becomes visible once past the Z threshold only while a lock-on object exists.